Callers of Profiles.GetProfiles pass a bare int for "activeOnly". Nothing says which values are valid or what each one means, so a caller can easily send a meaningless number or misread the filter. The call should make its two choices explicit, list every profile or only the active ones, so that profile listing requests are clear and hard to get wrong.

Right now GetProfiles takes an int named activeOnly and hands it unchanged to Dal.Profiles.GetProfiles. That value ends up as the @Active code of spDMLGetProfilesList. The name sounds like a boolean, yet the type accepts any integer. As I understand the stored procedure, 0 means show all and 1 means show active only. I want the BLL signature to say that. A nested ProfileFilter enum with ShowAll = 0 and ShowActive = 1 does the job. I set the values explicitly so that casting to int gives exactly the codes the procedure expects.

I'm keeping the DAL signature on int and casting at the boundary. That keeps the change local to this layer. A bool would also be tempting, but the procedure takes a code, not a flag, and an enum leaves room for more filters later. Every caller of BLL.Profiles.GetProfiles still needs a look, since each one has to switch to the enum. Any caller that converts its own int into ProfileFilter could still pass a value that isn't defined. A test should pin down that ShowAll reaches the DAL as 0 and ShowActive as 1.